Code that reads a tapered section's catalogue row (its dims array) has no named description of which column holds which value. Readers rely on bare positions, which are easy to get wrong and hard to check. The column order should be defined once, by name, in the section props code.

The file's section property classes format values such as ShearCentreY, ShearCentreZ, WebThickTop, WebThickBottom and flangeThickness into strings, but nothing in it says how a tapered section's catalogue row is laid out. The order is weight, then the sizes h, bf, tw1 and tf, then the section constants in the same order the I-section row uses (A, Iy, Wely, Wply, iy, Avz, Iz, Welz, Wplz, iz, Wt, It, Iw). Callers that index into the dims array probably hard-code those positions. I want one place that names each column so indices read as intent. I am adding a small internal static class IG in the same namespace holding an enum, tapTNames.

I am using an enum rather than loose integer constants because its members number themselves from zero in declaration order, so the column order is the enum order. The tapered-only entries get a _tap suffix (weight_tap, Avz_tap), which keeps them apart from the I-section's own names. Only tw1 is listed among the sizes, with no tw2, so I need to confirm that matches the real catalogue row. Other files that index dims should switch to these names, probably casting to int. A test should load a known tapered row and check that each named member lands on the expected value, especially the first and last (weight_tap and Iw), so a shifted index shows up.